After choosing a category and pressing Community in the main window, the category's collecting-sites search opens. But closing that browser window does not reliably bring the main window back, which can leave the user with no visible window. Closing it should return to the main window.

In Form1, the Community lookup writes the search line to Pass.txt, hides the main form and shows Form3. This happens in two places. Neither place sets FormBack. Form3 probably reads FormBack when it closes to decide which window to bring back. If so, it falls back to whatever value was left from an earlier path, and the hidden main window may stay hidden. The fix is to set FormBack = 1 just before hiding the main form at both call sites. That matches the pattern Form3 probably expects. It is better than having Form3 guess its caller or always show the main form. Other paths into Form3 still need a look for the same gap.

The test should pin down the whole flow. It starts the app, dismisses the Help window that Button15 probably opens, browses to "Vehicles" and presses Button17. It then checks that the first line of Pass.txt ends with "q=Vehicles collecting sites". Finally it closes Form3 and asserts the main window is visible again.